Per-vehicle damage visuals, meaning punctured wheels and destroyed body parts, are stored under the vehicle's entity ID. When a vehicle goes away and a new one later gets the same ID, the new vehicle inherits the old one's punctures, saved wheel values and destroyed boxes. It then shows damage it never took. Each vehicle instance should start with clean visual damage state.

Right now the lookups for wheel state and body state look in WheelStates and BodyStates by vehicle.entityId. They only build a fresh VehiclePunctureState or BodyState when nothing is stored or the stored value is null. The wheel state also captures the wheels' original values once per vehicle, and those values are later used to put the wheels back. The problem is that entity IDs probably get reused. A stale entry left by a dead vehicle is returned for whatever new EntityVehicle lands on that ID. The new vehicle then gets wrong punctured flags, wrong destroyed boxes and, worst of all, another vehicle's original wheel data. Restoring from that data could set its wheels to wrong values.

My fix is to store the owning EntityVehicle reference in both state classes. A lookup counts as a hit only if the stored Owner is the same object as the vehicle passed in, compared with object.ReferenceEquals. On a mismatch the state is rebuilt and overwrites the old entry. I prefer this to hooking despawn and removing entries, because it doesn't depend on finding the right lifecycle event, and the lookup fixes itself. The downside is that stale entries for IDs that are never reused still build up, so cleanup on unload may still need a look. A test should give one entityId to two separate vehicle objects in turn. It should check that the second gets a new state with its own original wheel data and an empty DestroyedBoxes, and that repeat calls with the same vehicle return the same state.